The UI test helper subscribes a new Application.ThreadException handler every time it starts a UI thread. On Mono, handlers accumulate across tests, so one exception cleans up disposed controls' windows many times. Exceptions should trigger that cleanup once per exception, however many tests have run.

Right now every run of the thread-starting code in Ui creates a new Thread. Inside it, after making the invoker Control, it adds a lambda to Application.ThreadException that calls DestroyWindowsOfDisposedControls. Nothing ever unsubscribes it. On Mono the ThreadException handler list is shared by all threads rather than kept per thread, so each test adds one more handler. After N tests, one exception on any UI thread runs the cleanup N times, probably from whichever thread raised it.

The fix is to subscribe exactly once, in a static constructor of Ui, and drop the per-thread subscription. The alternative of unsubscribing in a finally at the end of the thread would also work. But it would need a stored delegate, and it still leaves a window where two overlapping threads both hold handlers. A single handler that serves every test is simpler and matches how Mono actually behaves. DestroyWindowsOfDisposedControls has to cope with being called from any UI thread, which the handler already relied on. A test should check that after several UI threads have run, one exception leads to a single cleanup pass.